While an ally waits to free a prisoner, it plays the prisoner's "being freed / receiving" animation and times its wait by that sequence's length. The ally should play its own freeing animation instead, and the wait should match that animation's length so the visuals and timing line up.

In the SSTI_PRI_ESPERA_ANTES_DE_LIBERAR substate, the ally stops with m_pGMov.Para() and calls PonSecuencia with CAnimaBase.SEC_SER_LIBERADO_RECIBIENDOME. When the prisoner is inside its handling area, it also sets m_uTimerPRI from GetNumFramesSecuencia of that same sequence. So the ally plays the receiving side's animation, and the wait is sized to it. The comment says the wait lasts one play of "the receiving animation", which now describes the wrong clip. I'll use the freeing sequence in both calls: the one the ally plays and the one that sets the timer. If they differ, the timer drifts out of step with the animation.

The ramp component is moving from TGlobalSecLibres values to Sequence values cast to uint. I'll use (uint)Sequence.SEC_LIBERAR here to match, rather than adding another CAnimaBase constant. Someone should check that the ally's animation set defines this sequence. If it doesn't, GetNumFramesSecuencia could return a length that doesn't match any clip the ally plays, and the timer would be wrong. The comment about the receiving animation should probably be updated too. A test should check two things: the ally shows the freeing animation during the wait, and m_uTimerPRI equals that sequence's frame count.